The logging type that our REINF transmission classes receive and store has an unclear name, 꼝, which says nothing about what it is. It should get a descriptive name that every class taking or holding a logger uses consistently, so the code reads and navigates clearly.

DeReEnviarArquivosSituacaoAssinatura keeps its logger in a private field typed 꽀.꼝. The Log() getter and setter and the constructor's logger parameter use the same type, and the constructor hands that argument straight to Log(logger). The name reveals nothing, and the type is being renamed to a readable one in namespace 꽀. Once that happens, every reference to 꽀.꼝 must follow or the build breaks. I am renaming the type everywhere rather than adding a using alias in each file, because an alias would leave the unclear name in the source.

Behaviour stays the same. Only the declared type changes, and the field, accessors and constructor wiring stay as they are. The same edit is needed in the sibling DeReEnviarArquivosSituacao, the totalizador and DeREEvento constructors, the auditors, and ControleProcessos. Any remaining callers still need a look. The check is that the solution compiles with no reference to 꼝 left, and that existing construction paths still pass their logger through.